On the resident profile, when a resident is on leave (Out Of Facility), using the Expected Return button to push her return date back and then saving does nothing. The leave keeps its old end date. The button's dialog accepts the new date, but the change never reaches the database. Staff rely on the expected return to plan care and to resume treatments, so the new return date must be saved with the profile. The integration test for Manage Residents should also cover this case.

In the profile control's save path, both command slots are cleared at the start of every save. Patient.CommandToExecute and Patient.CommandToUpdateOrders are set to null before the duplicate check and the branches that assign what gets sent. The Expected Return button queues its leave update in Patient.CommandToExecute before the user saves. Save then wipes that slot, and unless a later branch assigns it again, the update is dropped. That matches the symptom: the button appears to work, but PatientLeave keeps the old EndDateTime.

My plan is to leave CommandToUpdateOrders cleared up front, since orders still need to start empty on each save. CommandToExecute gets cleared after the save instead, right after this.Patient is reassigned from Patient.Save(). That way a command queued by the button survives into the save and is sent. Resetting it afterwards stops the same leave update from being resent on the next save. The branches still assign rather than append, so if one of them sets CommandToExecute during the save, it replaces the button's command. The button's update only goes out when no branch overrides it, which covers the plain "change return date, then save" case. I'll update the comment to say this. I need to clear the slot on the returned object, because the returned object is a different instance. I should also check whether other save exits leave a stale command behind.

The test extends ManageResidentsAddsAResident. Ada is put Out Of Facility with a StartLeaveDialog ending the day after tomorrow, and the profile is saved. The test then answers SupendTreatmentsDialog with a date one day later, clicks btnExpectedReturn, and saves again. It asserts that PatientLeave has exactly one row, ending at today plus three days. The count of one shows that the update moved the existing leave rather than adding a new one. The discharge step follows as before.